Scene tests each carry their own copies of the same support: the yes/no dialog and mission button path strings, a "log ran clean" check, and press-then-wait loops. The copies have drifted. The campaign tests accept only two named missing-art errors, while the merge tests accept any "No File!!" error. Mission button presses can also land before the scene has wired its 3D buttons or while the footer still ignores taps. I want one shared, consistent set of these helpers in the test session support, so that scene tests read alike and stop flaking on timing.

The session support type already holds the title screen paths, the OK dialog name, RunUntil with its 60-second limit, and a Restart that boots Title again. Each scene test adds its own versions of the rest. The campaign and merge tests each define YES_NO, and the merge test also has OK, duplicating DIALOG_OK. The mission test defines BUTTONS, and so does the campaign test. Each of the campaign and merge tests also has its own AssertRanClean. The campaign one takes the session and a log offset and accepts only the chara-texture prefix and the exact attribute-icon line. The merge one accepts any error that contains "No File!!". Rules that should be the same have diverged.

I'll add DIALOG_YES_NO and MISSION_BUTTONS beside DIALOG_OK. I'll also add a static AssertRanClean that takes the log slice. It rejects any "[Exception]" and any "[Error]" line that does not contain "No File!!". I choose the merge test's looser rule over the campaign's exact list because missing art is an expected gap in the server's packs and not a bug. Listing every texture family by prefix would break each time a scene shows new art. The cost is that the campaign tests no longer pin down which art is missing. Callers pass the substring themselves, so the campaign tests keep their "since Home" slice.

For presses I'll add PressAndWait, which presses, waits on a condition, then settles for 30 frames. I'll add PressWhenShown, which waits for the object to exist. For paths under MISSION_BUTTONS, it also waits until MBG01/Mdl_Btn carries an MUI3DBtnMng, because the buttons exist before the scene has set them up. It then runs 150 frames to outlast the footer's two-second tap guard before pressing. That is a fixed frame count, not a check on the guard's state. It is simpler, but it assumes a frame rate. AnswerYes sends onYes and waits for the OK dialog. Request wraps the client's success-callback calls into a synchronous bool, so tests can drive API calls directly.

Restart goes. It is probably unused now, but I still need to grep the tests for it before deleting. The mission test switches to PressWhenShown for every button it pressed through its Press helper, and its BUTTONS constant goes. The campaign and merge tests drop their own constants and checks. The existing scene tests are the check: the mission, campaign and merge flows should still pass, now on the shared helpers. The campaign tests' clean-log assertions should still hold under the looser rule.